When a battle is lost on time and the player pays cookies to continue, the combine gauge is shown as full, but the combine is not actually offered. Tapping a unit and pressing the combine button should open the combine popup after a continue, the same way it does after a gauge fills normally. Paid continues should deliver what the gauge shows.

In the gauge class, GaugeMaxWithoutAnim sets Gauge to 5 and recolours every child of Frame/Points from grey to yellow, so the gauge looks full. It leaves m_gaugeFinal untouched. That field probably feeds the check that decides whether combining is allowed, so after a continue it keeps its old value and the combine button does nothing. The fix I prefer is to set m_gaugeFinal to 5 next to Gauge inside GaugeMaxWithoutAnim. Patching the combine-button handler to read Gauge instead would touch a code path that normal play depends on. I should still look at what else reads m_gaugeFinal, to be sure a full value there has no side effects during the animated fill path.

The existing continue test stops once the timer is back on screen. I will extend it so that after the continue it taps Unit:1-0:クレア, presses m_CombineButton, and takes another screen. The test should assert two things: Point5 of m_BattleUICombineGauge is listed after the continue, and UICombinePopup(Clone) appears in the last screen. Together these show the gauge both looks full and actually lets the player combine.